The register tests do not cover two things the station's register settings control. The first is the non-fiscal copy. When SCNOFISC is set for the station and the cashier asks for a copy with T14 on a bill that has lines, the copy should print at the close together with the receipt. The second is the department: a receipt line should go to the register department set on its article's category (REPARTOCASSA in A021). Without tests, both can break in silence on the printed output.

The existing register tests follow one pattern. Prepara sets up the data, Avvia starts the main form on a timer, Digita enters barcodes and TOT, and Stampato returns what went to the register. A test asserts that _messaggi is empty, then matches frames in that printed text. The last existing test expects lines such as "112;1 LASAGNE +8.00;". Nothing checks SCNOFISC or a category's REPARTOCASSA, so I will add one test for each in the same style.

For the copy, I set SCNOFISC = 1 on REGISTRATORI_POSTAZIONE for AppParameters.Postazione. I enter the two REG articles, click _pbp_T14 and close with TOT. The regex expects a 1320 frame, then a LASAGNE line in the 112 frame, then "TOTALE EURO 15.50;8;1;1", then 1321. The copy's article line is written as "112;LASAGNE" with no "1 " before the name, unlike the existing test, so I match that form exactly. The price pattern [.,] allows either decimal separator. I also check that the fiscal item line 1021 for RAVIOLI is present. Note that this only shows both documents were printed. It does not prove the receipt comes after the copy.

For the department, I set CATEGORIE.REPARTOCASSA = 2 on category REG0000000000001, sell one LASAGNE and expect "1021;1;1;2;;;LASAGNE;8,00;1". In the RAVIOLI line the same field holds 1, so it is probably the department field; comparing the two lines makes the change visible. I check the printed frame and not the database, because the printed frame is what the register receives. Both tests call Prepara first, which probably resets the station and the categories. That still needs a look, so that the SCNOFISC flag and the department 2 setting do not carry over into other tests.